The bullet impact code uses vague names. The collider a bullet hits is called `thing`, and counters are called `startSizeThing` and `burstThing`. This makes the splat and knockback logic hard to follow. The names should say what each value is, while splat placement, damage, knockback and particle effects keep behaving exactly as they do now.

In the splat spawner, the parented `splashPrefab` overload takes a `Collider2D thing`. It instantiates a random sprite as a child of `thing.transform`, then divides the local x and y scale by the parent's `lossyScale` so the splat appears the same size on screen as the unparented one. Bullet's `OnTriggerEnter2D` passes its own `thing` into this method. I'm renaming the parameter to `hitCollider` in both places so the caller and callee read the same way. Because Bullet passes the argument by position, the rename does not change behaviour. I should still check for callers that use the named-argument form `thing:`, because a rename would break those.

In Bullet, I'm renaming the rigidbody to `hitRb` and the particle locals to `startSize` and `burstCount`. I'm also dropping the unused `cloneBulletParticle` variable and the redundant `* 1` and explicit cast in the direction math. The odd clamp where a burst count at or above 125 becomes 75 stays as it is, since this is cleanup and not a logic change. A test should confirm that the splat's parent, its world scale, the damage tags and the knockback impulse are unchanged.